The CustomKeyBindings getter runs every binding's "Command:Key1,Key2<br/>" entry directly into the next one, with nothing in between. Entries should be separated by ';' so each binding stands apart and the string reads as a clear list.

Right now the CustomKeyBindings getter returns null when GetKeyBindings() is null. Otherwise it maps each pair to Key + ":" + the values joined by "," + "<br/>". It then joins those pieces with ToFullString(string.Empty), so the entries follow each other with no delimiter. I'm switching that join separator to ";". Keys inside an entry keep their "," separator, and each entry still ends with "<br/>". The null case stays the same. I'll update the summary comment so it mentions the ';' separator.

The setter is the open question. A blank value keeps the current bindings, and anything else replaces them completely. How it splits its input still needs a look, so I can confirm that a string produced by the getter, with ';' between entries, parses back to the same bindings. Any stored or saved values in the old format probably need checking too. A test should pin the exact getter output for two bindings, with ';' between entries and no trailing ';', and it should check that the getter's output round-trips through the setter.